When the tray menu is shown in a language other than English, picking a "skip backup" duration does nothing, because the handler only recognises the English captions. Choosing a duration should skip backups for that length of time whatever the UI language, so that localisation does not quietly break the feature.

The click handler turns the sender into a ToolStripMenuItem and then switches on its Text. It matches the exact strings "For 1 hour", "For 12 hours" and "For 1 day" to 1, 12 and 24 hours. Anything else gives 0, and then the iSkipHour > 0 branch never runs. After the captions are translated, every item falls into the default case. The hours must not depend on the display text. I will read them from the item's Tag. I could keep the switch and compare against resource strings, but that ties the logic to the translations and to how captions are worded. A Tag holding an int is sturdier. If the Tag is missing or is not an int, the code should give 0, just as the default case does now.

This means the code that builds the duration menu items probably has to set Tag to 1, 12 and 24. I still need to check where those items are created, and whether any other handler compares captions. A test should check that each item's Tag holds the right hours, that the skip follows the Tag even when the Text is translated, and that an item with no Tag skips nothing.